The string bag loader maps each language to its file with bare integers 0 through 6, and it falls back to English through key 0. Nothing ties these numbers to the language codes the Country helper reports. Reordering or adding a language could quietly load the wrong file. The mapping should be expressed in terms of the named languages so it stays correct as that list evolves.

Today the StringBagStorage constructor fills m_plistFileName with literal keys. English is 0, Korean 1, Spanish 2, the two Chinese variants 3 and 4, Japanese 5 and Thai 6. It then looks up Country.GetSystemLanguage(). If the key is missing it falls back to m_plistFileName[0], which a comment says means English. The problem is that the meaning of each number exists only in people's heads. The Country class's language-to-name switch uses the same bare numbers, so the two places only agree by convention. I'll key the dictionary by the Country.Language members cast to int, and use the same member for the English fallback. That keeps the dictionary's int key type and the int returned by GetSystemLanguage, so I don't have to change signatures elsewhere.

The Country switch should get the same treatment. The Minion's jump callback phase 0 should become TouchPhase.Began, since that bare number likewise hides its meaning. Behaviour only stays identical if the Language values match 0–6 in this order, so I need to check that enum before relying on it. A test should confirm that each language loads its own StringBag file. It should also confirm that an unknown language code still resolves to StringBag_en.